Full-text search in the web reader does two things wrong. It ignores the client's "match case" and "whole word" options, so every search comes back case-insensitive and matches partial words. It also sets a page range that runs one past the last page the client reported. Searches should respect the options the user picks and cover exactly the document's pages.

Right now the handler builds a CFX_FindTool and calls SetSearchPageRange(0, _searchInfo.m_nPageCount). The range is inclusive, so the end index lands one past the last page. The handler never passes m_bCaseSensitive or m_bMarchWholeWord to the find tool, so those client options have no effect. I'll make the end page m_nPageCount - 1. Then I'll build a SCH_INFO, set _dwFlags by OR-ing FLAG_MATCH_CASE and FLAG_MATCH_WHOLEWORD according to the two booleans, and hand it to the tool through SetSearchInfo. A page count of zero would give -1, and I still need to check how the find tool handles that.

Setting the flags here isn't enough on its own. The find tool builds a fresh SCH_INFO for each key and currently leaves _dwFlags empty, so it has to copy the stored m_SearchInfo._dwFlags into that per-search info. Tests should cover case-sensitive on and off, whole-word on and off, and a match on the final page, with no out-of-range page fetched.